The store's treasure box page doesn't work. It never asks the server which boxes the player has. Tapping a box to open it, whether free or bought, only writes a log line, so the player gets nothing. The page should list the player's boxes from the server. Opening one should go to the server, show what it gave in the award panel and update that box, for example restarting a free box's countdown. Running short of gold should give the usual no-money message. Holding a box should show its tip. The interstitial shown every few matches also needs coverage.

Today `UIBox.OpenBox(boxID)` only logs the id. Its own comment explains why: opening a box belongs to the server through `C2SOpenPieceBox`, but `ProtocolCommand` has no command to send it under. The page also never queries the server, so nothing server-side decides which boxes appear or what state they are in. The box page cannot be exercised end to end until the client can both ask for the box list and send an open request.

The root need is protocol plumbing. I will add two lobby TCP commands to `ProtocolCommand` after `protobuf_QueryVitality = 65`: `protobuf_OpenPieceBox = 66` and `protobuf_PieceBoxQuery = 67`. Those numbers have to agree with what the server dispatches on, and that still needs a look. With the commands in place, `UIBox` registers observers for both in `OnEnable` and sends a `C2SPieceBoxQuery`. It removes the observers in `OnDisable`, guarding against `MessageCenter` already being gone during teardown. `OpenBox` then builds a `C2SOpenPieceBox` with the box id and sends it.

I am keeping the responsibilities narrow. What a box gives arrives as an `S2CUpdateInfo`, which probably already drives the award panel and the item dictionary, so `UIBox` does not touch items at all. The query reply rebuilds the rows: one `UIBoxItem` per `BoxData`, instantiated from an inactive `itemPrefab` under `MiddlePanelBox`. Those rows go into `itemList` and into a dictionary keyed by `boxID`. The open reply only re-initialises the matching row. The alternative is to re-query the whole list after each open. That costs another round trip, and it would destroy the row objects a caller (or a test) holds references to, so the countdown would be read from a dead row.

There are a few edge cases. `Destroy` is deferred to the end of the frame, so the old children still count while I loop over `childCount`. That is fine, because I destroy them all first and clear both collections before adding new rows. A second enable simply re-queries and rebuilds. An open reply for an id the dictionary does not know is ignored rather than throwing. Rows must be activated explicitly because the template is inactive.

The box test should pin the whole flow. There are three rows: the first has its free button active, and the other two cost "500" and "2000". Opening the free box shows "X2" in the award panel and gives `piece_normal_man` a count of 2. The free row's time text then starts with "03:59:" and its free button hides. Buying the 500 box shows "X5", leaves the gold text at "500" and gives five `piece_normal_woman`. The 2000 box then yields the `IDS_DES_NO_MONEY` message and gold stays at 500. Pressing on a row shows `TouchItemTips` with `IDS_DES_BOX_HELP_3`, and releasing hides it.

The interstitial test needs a match to end without building the match scene. A helper will create a bare `SoundManager` with its two audio sources and an inactive `GameMain` with `isRoomOver` set. It plants that `GameMain` in the private static `_instance` by reflection. Then it calls `UIGameResult.OnCloseOnClick` and waits until the sound object is destroyed and `UITitle(Clone)` is shown. With `s_adGameNum` at 3, two matches request nothing and `curAdGameNum` reads 3. The third requests one ad and resets the count to 1. Three more show the loaded "interstitial". The test hooks MoPub's static loaded and dismissed events and unhooks them in a `finally`, so they cannot leak into other tests.